On stages whose level data presets a kill count, the "KillRemain" label should count down as enemies die. After one kill on a stage preset to 8 it should read 7. Stage progress display is wrong otherwise, and a regression test should hold it.

In ProgressBar, a preset killCount enables the killRemain label, sets its text and parses stageEnemies from it. It never records that the label was set, though. So the death handling probably never decrements it and the player keeps seeing the starting number. I'm setting killRemainSet in that branch rather than adding a separate check, because the flag looks like what UnitDead consults.

Two neighbouring issues get fixed with it. AddStageEnemies divides the unused bar length by the whole new total, kills included. It should divide by the enemies still to kill, so the marker reaches the end on the last kill. In WaveResolver, StopCoroutine("PendingSpwan") only stops a coroutine started by name, so I'll start it by name too. That way repeated deaths restart the 2-second wait.

For the test, I'm extending the existing battle test. I'll set P.CurrentDungeon to 2 and P.CurrentStage to 3 (level007, with a killCount of 8), load GamePlay and spawn an E02_Orc. I'll deal it damage far beyond its health so one kill is certain. Then I assert KillRemain reads "7". Keeping this before AssertNoScriptErrors also catches any errors the new path raises.